The GP1 and GP2 sentence parsers read their numeric fields with whatever culture the host machine runs under. On a machine where the decimal separator is a comma, fields like latitude, speeds, heading or altitude that the instrument sends as "12.345" are misread or make parsing fail. The wire format always uses a dot, so decoding must not depend on local regional settings. Please make both sentence types decode the same way on every machine, with the same units as today, so that users in comma-decimal locales get correct navigation data.

Right now the GP1 parsing block builds every value straight from the split fields with no culture given. Latitude and Longitude come from their string constructors, range to bottom and altitude from Length.Parse with LengthUnit.Metres, the east, north and vertical speeds and the two vehicle-referenced velocities from Speed.Parse with SpeedUnit.MetresPerSecond, speed through water from Speed.Parse with no unit, and heading, roll and pitch from Angle.Parse with neither unit nor culture. All of these probably fall back to the current thread culture for number parsing, which is the cause: the sentence text is fixed-format and uses a dot, while the parse follows the user's locale.

The fix is to pass CultureInfo.InvariantCulture into every numeric parse in the block, keeping the units that are there now. Length.Parse and Speed.Parse each get an overload that takes the culture before the unit, and Latitude and Longitude a constructor that takes the culture, so the unit arguments stay the same and only the culture is new. Speed through water stays without an explicit unit, as its comment says, and only gains the culture. I prefer passing the culture at each call to changing the thread culture around the parse, because that would be global state inside a data decoder and could leak into other threads or callers.

The attitude fields are the awkward part. I am switching heading, roll and pitch from Angle.Parse to the Angle constructor that takes a string, a culture and a unit, probably because Angle.Parse has no overload that accepts a culture; I should confirm that. The constructor needs a unit, so I give AngleUnit.DEG. That is only a no-op if Angle.Parse already treated a bare number as degrees, so I still need to check its default; if it assumed something else, the stored angles would change and that must be a conscious decision, not an accident.

GP2 has the same problem and gets the same treatment: its latitude and longitude standard deviations go through Length.Parse with only the culture, the other lengths and speeds keep their units, and the three attitude standard deviations move to the Angle constructor with degrees. That file needs a using for System.Globalization, and I should check whether this one already has it before building. The hexadecimal status words at the end of the block are not touched here.

A test should set the current culture to one with a comma decimal separator, such as de-DE, feed complete GP1 and GP2 sentences with dotted decimals, and check that latitude, longitude, lengths, speeds and angles come out with the expected values and units. It should also cover negative values for vertical speed, roll and pitch, and run once under the invariant culture to confirm the results match. A check that heading comes out in degrees fixes the unit choice in place.